The after-call display settings (count down on or off, count-down seconds, last call info) are lost when the app starts again. They should survive a restart. The tests also need every test to begin with these settings at their defaults, so values cannot carry over between tests.

At startup the main form sets AcdAppearance and calls StoreAcdSettings. I am going to have it read AcdCountDown, AcdCountDownSeconds and AcdLastCallInfo and assign each value back to itself before that call, so a restart keeps the saved values. The catch is that AppSettings caches these in static fields: m_AcdCountDown, m_AcdCountDownSeconds and m_AcdLastCallInfo. If one test turns the count down off, the cached value stays in the process. The next test's Start() would then write it into a fresh registry, and that test would see state it never set.

The test reset already uses reflection to put hidden AppSettings statics back, such as m_CurrentProfileID and m_HideZeroSecondCalls. So I extend it the same way and set the three fields to true, 5 and 0. I still need to check that these match the defaults in AppSettings, probably the field initializers, and that the fields are bool and int, since SetValue with a boxed value of the wrong type throws.

The new test writes the settings, restarts, and checks that AcdCountDown stays false, AcdCountDownSeconds stays 9 and AcdLastCallInfo stays 1. Other tests in the same run should still see the defaults.